When the chart is rebound to a new cell set, any formulas the user has applied to series (moving averages and the like) disappear, because rebinding clears everything. Formulas on series that still exist after the rebind should carry over automatically, so users do not have to reapply them.

The formulas class can already serialize applied formulas through SaveFormulas, which produces string entries. The rebind path in the OLAP chart calls RemoveAllStuff and then BindCellSet, and nothing restores those formulas afterwards. The plan is to save the formulas before the teardown, rebuild the chart, and replay them once the series exist again. That needs a counterpart to SaveFormulas that takes the same string array and re-executes each formula.

I am assuming each entry splits on '|' into four parts: the series name at index 0, the command id at index 2, and the parameters at index 3. This should be checked against what SaveFormulas writes. Because the data may change between binds, the counterpart has to skip any entry that is malformed, whose command cannot be found through Commands.FindCommand, or whose series name returns -1 from Series.GetIndex. Skipping is better than throwing, because a missing series after a rebind is normal. Execution goes through the command definition's Execute, which is the same path the UI uses. A test should rebind with one surviving series and one vanished series. It should confirm the formula on the surviving series is reapplied and the vanished one is ignored without error.